PolygonMesh leaks a mesh every time UpdateMesh runs, because old generated meshes are never freed. Its lighting is also wrong when the object is rotated: the normals get the object's rotation applied on top of the renderer's own transform. Both should be fixed so repeated rebuilds stay clean and shading stays correct.

UpdateMesh creates a new Mesh on every call, and per the comment there it is flagged HideAndDontSave to keep it out of the saved scene. Such a hidden object is not unloaded with the scene, so each rebuild orphans the previous mesh. I'll destroy the existing mesh with DestroyImmediate before making the new one. DestroyImmediate, not Destroy, because this probably also runs in the editor, where deferred destruction isn't available. A null check covers the first call.

The normals are filled with transform.TransformDirection(normal), which puts a world-space vector into a mesh whose normals are interpreted in local space. The renderer then applies the transform again, so any rotation ends up counted twice. Writing the serialized local normal straight into the mesh fixes that, and the field's doc comment needs updating to match. A test should rotate the object and check that the mesh normals equal the field's value, and that rebuilding repeatedly leaves only one generated mesh alive.